Several parts of enemy spawning are missing or wrong. When the boss is due, nothing appears, because the boss spawn hook does nothing. Starting a level costs no energy, although the energy rules say every level start should consume some. The tutorial has no timed sequence that brings in its enemies one at a time. Stickman enemies also get the health value meant for a different enemy type. The boss shark should appear at its spawn point with the right health and kill-shot setting, starting a level should use up energy, the tutorial should feed in its enemies on a timer, and stickmen should get their own health value.

Right now `spawnBoss` has an empty body, so nothing happens when the boss should show up. `startSpawning` checks `IsBossLevel` but does nothing in that branch, and it never touches the energy system. The stickman case in the spawn switch asks `getEnemyHealth(1)` instead of using its own id, 2, and a comment notes the mismatch. The energy cost already exists as `LevelStartCallbackFunction` on `GameStatePersistenceManager`, but that method is private, so it has to become public before I can call it from here.

For the boss I'll add a serialized `BossSharkScript` prefab and pool it beside the stickman bosses, with a pool size of 1, since only one shark should be alive at a time. `spawnBoss` takes it from the pool at `bossSpawnPoint`'s position and rotation. It then calls `OnBossSpawn` with `getEnemyHealth(7)` and `isKillShotShark`, and starts `MouthAnimTest` on the boss. That coroutine's name reads like a test hook, and its purpose is unclear, so it needs a look before I rely on it. Using the pool keeps the boss consistent with every other enemy, and I won't instantiate it directly. I'll put the energy call at the very top of `startSpawning` so it runs once per level start, before the tutorial-preference branch. The empty boss-level branch stays as it is for now.

The tutorial coroutine counts `tutorialEnemyCounter` from zero up to `TUTORIAL_ENEMIES`. It waits `spawnTimer` before each `spawnTutorialEnemy` call, so the first enemy also comes after a delay. I still need to check where this coroutine gets started. Tests should cover four things. Calling `spawnBoss` produces one shark at the spawn point with health id 7. Each `startSpawning` consumes energy exactly once. The tutorial spawns exactly `TUTORIAL_ENEMIES` enemies, spaced by the timer. Stickmen get the health for id 2.